Computing tick values for a chart axis fails when the axis ends lie beyond the range of the Decimal type. For example, a range from 1E+29 to 2E+29 throws. Such large axis ranges should produce ticks without an exception, the same way ordinary ranges do.

Calling ComputeTickValues with axis ends of 1E+29 and 2E+29 throws. The source is ComputeScaleFactor in PlotHelpers2. That routine finds the power of ten that scales a value into the 10 to 100 band. It holds the value in a Decimal, D_2, converted with CDec. Decimal tops out near 7.9E+28, so CDec overflows on 1E+29. The rest of the routine already works in Double through Nice and the log arithmetic, so the Decimal brings nothing but the overflow.

The fix is to declare D_2 as Double and convert with CDbl. I won't clamp the value or catch the overflow, because either would give wrong scale factors. The later uses of D_2 probably still need a check that they behave the same in Double.

In the existing test for tick values below one and above 2^31, I'll add an assertion that ComputeTickValues(1.0E+29, 2.0E+29, 0, Nothing) raises no exception. I'll also update the comment above it to mention axis ends past the Decimal range.